On the fusion screen, the prompt that offers to buy stones when the player is short is built piece by piece, split across two places in the scene builder, unlike the other buy prompts. It should be set up the same way as those prompts, in one place, keeping its text and its Buy button that sells flash sale offer 7. That keeps the prompts consistent and easier to maintain.

Right now hollows.BuyStonePanel is created early as an inactive empty object named "BuyStones" under the hollows screen. Much later, once flashSale exists, a "Text" label and a "Buy" button are attached to it by hand, and the button's listener calls flashSale.BtnBuy(7). The split exists only because the button needs flashSale, which is built after the hollows screen. I want to build the whole panel in one call at the point where flashSale is available, using the Prompt helper, which the hero and weapon buy prompts built just below probably use as well. That way the panel is created and wired together. I could instead create flashSale earlier, but that would reorder much more of the builder than this one prompt needs.

I need to check that nothing reads hollows.BuyStonePanel between the old and new creation points. I also need to confirm that Prompt leaves the panel inactive, as Obj(..., false) did, and that it names its parts so commands like "click Buy" still find the button. A test should open the fusion screen with too few stones, check the prompt text, click Buy, and confirm that flash sale offer 7 is applied.